Clicking on an element inside an int[] cell in the grid view should open the inline editor on that element, the same way it does for object[] cells. Today nothing in the tests checks this case. That matters because array-typed cells are edited element by element, and a regression here would go unnoticed.

The existing test already covers the object[] row. It clicks the last element of `row.Cells[0]`, types "42" through `TypeInEditor`, and asserts that the value becomes the eleven-element array ending in 42. The int[] row `ints` is set up in the same test, but no check confirms that clicking its cell brings up the editor. Element hit-testing probably depends on where the click lands relative to the rendered text. So I pick a point near the end of the drawn text: the cell's x plus the `TextRenderer.MeasureText` width of `ints.Cells[0].Text` in `view.Font`, minus 4, at the vertical middle of the cell. That point should fall on an element rather than on blank space past the text.

The code also moves `Cursor.Position` to the screen point before calling `Click`, because hover state probably affects which element is targeted. The assertion only checks that `view.Controls[0]` is visible after the click. That pins down that the editor opens for int[] cells. It does not check which element the editor is on. No production code changes, only this test.